The FMOD wrapper code does not compile reliably. Inside namespace FMOD, references written as System.IntPtr or System.Flags can resolve to something other than the .NET System namespace. This probably happens because a type named System exists in FMOD or is being added there. The bindings need to build cleanly and keep binding to the real .NET types no matter what FMOD itself declares.

In this file, the DRIVER_STATE enum carries the attribute [System.Flags], and the struct holding the PCM buffer description declares its buffers field as System.IntPtr[]. The delegates in the callback file use System.IntPtr the same way. C# resolves a qualified name like System.IntPtr by searching outward from the enclosing namespace FMOD first. So if FMOD contains a member named System, which is probably the case given the FMOD System object, the lookup lands on that member and fails or binds wrongly. The fix is to anchor every such reference at the root with global::System, which always means the framework namespace.

I could instead add using System; and write bare IntPtr and Flags, or declare a using alias. Either choice changes how names resolve across the whole file and can still clash with FMOD identifiers. The global:: prefix is local, explicit and keeps the existing shape. Every System.* reference under namespace FMOD needs the same treatment, including files I have not touched yet, so I still need to search for the rest. The test that matters is a clean build with an FMOD.System type present. The DRIVER_STATE values should still format as combined flag names, since the attribute must still apply.